HicapClaimDetail ties several of its column properties to the shared data-object contract: ID, ClaimID, VoucherID, ServiceID, ItemNum, ResponseCode, LastUpdatedByCode, CreatedTimestamp and LastUpdatedTimestamp. That contract describes row-state handling, not table columns, so these links do not fit it and get in the way of building the project. The class should keep every property public and keep its HICAP claim-detail interface bindings exactly as they are. Only the links to the shared contract should go. Existing callers, binding and change notification must keep working unchanged.

Right now several properties on HicapClaimDetail carry Implements clauses that point at GPC.Application.Common.IGPCDataObject. These are ID, ServiceID, ItemNum, LastUpdatedByCode, CreatedTimestamp and LastUpdatedTimestamp. ClaimID, VoucherID and ResponseCode name both IHiCapClaimDetail and IGPCDataObject. Each property is a plain wrapper over a backing field. The getter returns the field, and the setter goes through SetNullable or Set with the property name, which is probably what records the change and raises notification.

From the neighbouring classes, IGPCDataObject is a row-state contract. Claim, Visit, ACIREncounter and ServiceDetail bind their SetDelete, SetModified, SetAdded, RowState and AcceptChanges to it. None of them binds column properties such as ID or ItemNum to it, so those names are probably not members of the interface. In VB an Implements clause has to name a member the interface actually declares with a matching signature, or the compiler rejects it. So these clauses are wrong rather than just redundant.

The fix I want is narrow. I'll remove the IGPCDataObject part of each clause and leave the properties public with the same types and bodies. Where a property also implements IHiCapClaimDetail (ClaimId, VoucherId, ResponseCode), I'll keep that binding. The other route the code hints at would be to add these column properties to IGPCDataObject. That would force every class implementing the interface to expose the same columns, and Claim or Visit have no reason to carry an ItemNum or a VoucherID. The interface should stay about row state, and each class should decide its own columns.

One thing still needs a look. This class should really implement IGPCDataObject and wire its row-state members to it the way the sibling classes now do. If the class header or another partial file declares the interface, then SetDelete, SetModified, SetAdded, RowState and AcceptChanges must carry their own Implements clauses somewhere in this class. Otherwise it won't satisfy the contract. I also want to check the properties around the changed ones, such as PatientID and BenefitAmount, for the same mistake. I haven't seen their declaration lines.

On edge cases: callers that use these properties through the class type are unaffected, because names, types and accessibility stay the same. Callers that go through IHiCapClaimDetail.ClaimId, VoucherId or ResponseCode also keep working. The only thing that could break is code that casts to IGPCDataObject and reads ID or ItemNum from it. If the interface lacks those members, no such code can compile today, but a quick search is cheap. Nullable handling and the SetNullable and Set calls stay as they are, so a value set to Nothing behaves exactly as before.

A test should pin down the following. The project builds with HicapClaimDetail in it. An instance used through IHiCapClaimDetail returns the values written to ClaimID, VoucherID and ResponseCode. Setting ID or CreatedTimestamp through the class still raises a property change naming that property. If the class is an IGPCDataObject, a further check should confirm that calling SetModified through the interface changes RowState as expected.